Extract Geometry still reads the model's old element collection and keys its extraction settings on the model's identity. It should return the geometry of the design elements the user built, either all of them or the ones passed in, and stay current whenever the model changes.

Right now the component builds `ExtractGeometryArgs` from `model.ID` and walks `model.Elements`. When no elements are given it takes every value; otherwise it looks each requested `ID` up with `TryGetValue`. The model now separates the user-facing design elements from what they are built on, and elements created from the same geometry share one entity. So `Elements` is no longer the right source. I switch both paths to `model.DesignElements` and keep the `TryGetValue` lookup, so unknown ids are still skipped quietly. I pass `model.Timestamp` to the args instead of the identity, probably so that a rebuilt model is not treated as the same one for anything the args key on.

The other extraction component and the model preview also need to enumerate `DesignElements`. A test should check three things. Extracting without inputs returns geometry for every design element. Passing ids returns only the matching ones and ignores unknown ids. Re-solving after the model changes reflects the new state rather than stale geometry.